When a product is edited with an upload that is rejected because it is not an image of the allowed type or is 100KB or larger, the product's existing image should not be lost. It should be kept as it was. When a new product is added with such an upload, it should be stored with no image path, not a path to a file that was never saved. Today a rejected upload still changes the stored image path, so products point at images that do not exist.

In the product handler, the edit and addnew branches build proImagePath for the upload. They call SaveAs only when the file passes the type check and ContentLength < 102400. Whatever the outcome, the same proImagePath goes into the update or insert. So when the file is rejected, the row still gets a path to a file that was never written. For edit, the fix is to fall back to productDt.Rows[0]["ProImagePath"] when nothing is saved. For addnew, proImagePath becomes an empty string. While I'm in the handler, the failed-delete branch renders without setting msg, so I'll give it "删除失败".

The existing test only checks that the rejected file returns 404 under uploadFiels. That passes even while the stored path is broken, and it needs System.Net, which I can drop. I'll change it to read the current .png path from the edit page first. The test then posts c.txt and then d.png at exactly 102400 bytes, the boundary that must be rejected, and asserts the page still shows the original image. Then it adds a product with e.txt and checks the admin listing renders an img src of just "uploadFiels/", with no file name.